The per-item guarantee on the M labels is wrong whenever a record has more than one house consignment. Each label shows the record's total guarantee divided only by the number of items in that label's own house consignment. So with 900 CZK in total and house consignments of 3 and 1 items, the labels read 300.00 and 900.00 CZK. The shares add up to far more than the real guarantee. Every label should instead show an equal share of the total across all items of the record, which is 225.00 CZK in that example. This applies to both TcpP and ETDU records.

Both overloads first add every `amountToBeCovered` into `jistina`. They then loop over `Consignment_HouseConsignment` and each `ConsignmentItem`, and format `item.Jistina` as `jistina / ghl.ConsignmentItem.Count`. The numerator is the total for the whole record, but the divisor covers only the current house consignment. That mismatch is the bug. It only shows when there are two or more house consignments. With a single one, the two counts are the same and the result does not change.

The fix is to divide by the item count across all house consignments. I will compute it once before the loop as a sum of `ConsignmentItem.Count` over `Consignment_HouseConsignment`, held in a local `itemCount`, and use it inside the loop. I considered counting labels as they are produced, but that needs the total before the first label is formatted, so the count has to be known up front. A precomputed sum is simplest. The ETDU overload has the identical expression and must get the same treatment. The explanatory comments in both places also need to be rewritten to describe the new divisor and the 225.00 CZK example.

One edge case is worth noting. If a house consignment has no items, the inner loop never ran, so the old per-consignment division was never reached and there was no divide-by-zero. The new total count is zero only when no labels are produced at all, so the division is still never reached. I should still check what type `jistina` has. If it is decimal, a zero divisor would throw, although that path cannot be reached here.

A test should build a record with 900 in total and house consignments of 3 and 1 items. It should check that all four labels read "225.00 CZK", for both the TcpP and ETDU overloads. A single-consignment case should confirm that the output is unchanged.